The properties-file resource reader and the resource manager work correctly, but parts of the code are hard to read and maintain. Locals have opaque names like i3, c4 and sc. Comment characters are written as bare literals. There are redundant casts such as (string) null and this as ResManagerEx, and a few statements compute values that are never used. I want these spots cleaned up so the escape handling, format-marker conversion and culture lookup read clearly. Behaviour must not change at all: the same files must produce the same keys, values and lookups as today.

Today ReplaceCppParams and ReplaceEscapes each walk the string with an index called i3 and a character called c4. In ReplaceCppParams, i3 is the position of a '%'. In ReplaceEscapes it is the position of a backslash. Nothing in the names says so, and the Substring arithmetic (i3 + 2, i3 + 4, i3 + 6) is hard to check against the comments that describe "%1" becoming "{0}" or "\x41" becoming 'A'. I plan to rename them to percentIndex and next in the first method, and to escapeIndex and escapedChar in the second. Renaming keeps every offset and bound exactly as it is. That includes the checks against txt.Length - 1, - 3 and - 5, and the startIndex update that stops output from being rescanned. The rename is mechanical.

In Load, the counter sc is renamed lineCount. It starts at 1 and increments once per non-empty line read. Any later uses, probably in error reporting, must be renamed too, and the compiler will catch any I miss. In the comment-skipping loop I swap the literal '#' and '!' for kCommentChar and kAltCommentChar. I still need to confirm those constants are declared in the class with exactly those values. If either one is something else, lines starting with that character would stop being treated as comments.

The rest is removing noise. The casts in (PropertiesResourceSet) null, value == (string) null and asmbly != (System.Reflection.Assembly)null add nothing, because the compiler already knows the types. Likewise, this as ResManagerEx is just this inside ResManagerEx. The bare call System.IO.Path.GetFileName(fullPath) discards its result and has no side effect, so it can go. The local locale is set from TwoLetterISOLanguageName, and that block needs a check that nothing below reads it before I remove it.

The one change that needs real care is twoLetterCi in the country-specific branch. Today it is set to cultureInfo and then used for the file name and the PropertiesResourceSet constructor. Passing cultureInfo directly is the same in that branch. But dropping the assignment only keeps behaviour if nothing after that block reads twoLetterCi before it is assigned again. The language tier probably sets its own value, but I need to read the rest of the method to be sure, and to make sure the compiler's definite-assignment rules still hold for the declaration.

I considered going further, for example rewriting the escape loops with a StringBuilder or splitting the culture lookup into helpers. That would change code whose edge cases are documented only in the comments, such as "100%%" becoming "100%", "\\\\" becoming "\\", and a too-short \x escape being left alone. Keeping the same structure with better names keeps the risk close to zero, and it makes a later restructuring easier to review.

Tests should pin down behaviour rather than names. For ReplaceCppParams: "%1 of %2" gives "{0} of {1}", "100%%" gives "100%", and a trailing lone '%' is kept. For ReplaceEscapes: \r, \n, \t and \" map to their characters, "\x41" gives "A", a \u sequence with four hex digits converts, short \x and \u tails are left as they are, and "\=" and "\#" lose the backslash. Loading a file should skip lines starting with '#' or '!' before data begins. Resource-set lookup for a specific culture, a neutral culture and the invariant culture should return the same files as before.